The ticket list's group-scope label extension still lives under the old `NavigationFrame` namespace. It also switches on `FilterLocation` member names the contracts enum no longer has, so it won't compile. It should follow the moved ticket-list code and keep mapping each scope to its label.

Today `FilterLocationExtensions` sits in `CYLATRO.Wawi.Organizer.Ticket.NavigationFrame.TicketList.ViewModels`. It maps `FilterLocation.CurrentGroup`, `CurrentAndChildGroups` and `AllGroups` to the three `Ticketliste_Filter_Gruppen_*` resources, and any other value throws. The ticket list code around it is moving to `CYLATRO.Wawi.Organizer.Ticket.TicketList`, and the contracts enum now defines its members as `Gruppe`, `GruppeMitUnterebenen` and `Gruppenbaum`. The old case labels no longer resolve, and the namespace is out of step with its siblings.

I rename the namespace to `...Ticket.TicketList.ViewModels`. I keep the mapping one-to-one by meaning: `Gruppe` means only the selected groups, `GruppeMitUnterebenen` adds their child groups, and `Gruppenbaum` means all groups. Each keeps its existing resource string. The default branch stays as it is, so unknown values still throw. Callers and XAML that import the old namespace probably need updating too. A small test should check that each of the three values returns its resource and that an out-of-range cast throws.